The file's header comment and the comment on Register say Pete's start room holds only "PizzaStart" and Pete's spot. They should describe the whole entrance room and the end room's gate, so readers know what this file sets up.

The file header currently ends with level 26's pizza generator, Pete's prefab and "PizzaStart" in its start room. The comment on Register talks about the hands' sounds and Pete's spot in the start room, placed there once the generator is done. The rest of the file probably furnishes more than that: the PizzaExitController with the pizza cutter and exit door, the ingredient deposits, the oven, and a gate in the end room. I still need to check that against the body before I reword anything. If I'm right, someone reading the summary would miss most of what gets built.

The fix is to the comments only. I'll extend the header to name the entrance (start) room and list its pieces. I'll reword the Register comment to cover the rooms of Pete's levels as a whole: the entrance room's pieces and the end room's gate. I'll keep the start/entrance naming consistent between the two comments. Behaviour stays the same, so there is nothing new for a test to pin down.